BitHelper offers int overloads of GetBits and PushBits next to its long-based API. This makes the helper's surface larger and leaves two ways to do the same job. The class should work on packed long values only, and its summary should say so.

Right now BitHelper has GetBits(int, int, int), which zero-extends the int through uint to long, calls the long GetBits and narrows the result back. It also has PushBits(int, int, int), which shifts high up by lowCount as a long, writes low into the bottom lowCount bits with SetBits, and casts back to int. Both are thin wrappers around the long versions. I want the class to handle packed longs only, so I am removing both int overloads and changing the class summary to mention only a long. I considered keeping them as conveniences, but dropping them makes the type contract clearer. The long GetBits stays as it is, and so do SetBool and SetBits.

One subtlety is that a GetBits call that passes an int will now bind to the long overload through an implicit conversion. That conversion sign-extends instead of zero-extending as the uint path did. For a negative int, reading bits at position 32 or higher would then give ones instead of zeros, and the result would be a long. Any caller that assigns the result to an int would fail to compile. I still need to search the project for int callers of GetBits and for any PushBits caller, because PushBits has no long replacement among the methods I can see. The existing long tests should keep passing.